The twirl effect on the displacement grid does not turn about the centre it is given. With an 11×11 grid and the centre at (0.5, 0.5), the middle vertex should stay put while everything else rotates around it. Instead the pivot lands half a cell off, at about (0.05, 0.05) in texture offsets, so even the middle vertex gets pushed around and the swirl looks lopsided. The twirl should pivot exactly on the requested point, so that a centre on a vertex leaves that vertex unmoved and its neighbours keep their distance from it.

The twirl works out its pivot by sampling the four grid vertices around (xPos, yPos) and blending them bilinearly, so the rotation follows wherever earlier displacements have moved the centre. The cell index comes from (int)(xPos * xCount) and (int)(yPos * yCount), and localx and localy are the fractional parts of those same products. The grid, however, has xCount vertices spanning 0 to 1, which is only xCount − 1 cells. Scaling by xCount stretches the normalised position over one cell too many. The comment says it directly: xPos 0.5 with xCount 11 gives 5.5, so the pivot is blended halfway between vertices 5 and 6 when the middle vertex sits at index 5.

The fix is to scale by (xCount − 1) and (yCount − 1) everywhere the cell index and the fractional offset are computed. Then 0.5 maps to 5.0, localx is 0, and the blend collapses onto the middle vertex. I'm keeping the bilinear sampling rather than reading the vertex at a rounded index, because the pivot should still track a centre that falls between vertices and follow earlier displacements. I'll update the comment's example to match: xPos 0.25 with xCount 11 gives 2.5, so localx is 0.5. The known problem at xPos or yPos of 1.0, where the +1 neighbours leave the grid, is not touched by this and still needs its own look.

Two related things go in alongside it. Spherize divides by the normalised distance d, and a vertex exactly on the grid centre gives d of zero and non-finite positions. That vertex has no direction to move in, so it should be skipped and left where it is. The Alpha blend mode also sets DestinationBlend to Zero, which throws away the destination instead of blending over it. It should use InvSourceAlpha in both renderers that handle Alpha.

The twirl test should check that after a twirl at strength 2 the middle vertex, index 5 * 11 + 5, has Tu and Tv of 0. Its right-hand neighbour should sit 0.1 from the origin, one cell at this spacing, with a non-zero Tv showing it actually rotated. Rendering with SpriteBlend.Alpha should produce one draw whose DestinationBlend is InvSourceAlpha. A separate test should spherize a 10×10 grid, where a vertex falls on the centre, and assert that no X or Y comes out NaN or infinite.